Saving story progress sometimes silently does nothing. If a temporary story26.dat is left behind by an earlier interrupted save, later saves are skipped, and a failure mid-save leaves files open and a partial temporary file that blocks further saves. A saved slot's record also gets a trailing value even when its chapter flag says none follows. Saves should work reliably and write a well-formed record.

Today the rewrite of story.dat only runs when story.dat exists and story26.dat does not. A leftover story26.dat therefore makes the whole save a no-op, even though the comment presents that as intended. Nothing cleans that file up: if anything throws while copying records, f and f2 stay open and the partial story26.dat remains, so every later save is skipped too. I'll make this the plain else branch. Before opening with FileMode.CreateNew, I delete any stale story26.dat so CreateNew still guarantees a fresh file. I wrap the copy in a try that, on failure, closes f, closes f2 if it was opened, deletes the partial temp file and rethrows. That is better than switching to FileMode.Create, because a failed save should never leave a half-written temp file for the replace step to pick up. Whether the earlier branch already handles a missing story.dat still needs a look, since this branch now assumes it exists.

Separately, the chosen slot writes sig unconditionally after leidoCapitulo. The record layout probably only carries sig when leidoCapitulo is 1, so I'll write it only then. Tests should cover three cases: a save that succeeds despite a stale story26.dat, a save that fails partway and leaves no temp file, and a round-trip of a slot where leidoCapitulo is not 1.